The test methods in the audio logic tests carry ordinal prefixes (A1 through A11) in front of names that already describe what each test checks. The UI and game-flow test classes use the same scheme with U and G prefixes. The numbers add nothing to the description, and they suggest an order or catalogue that does not exist. Past A9 they also sort out of sequence in a plain name listing. I want every test named only for the behaviour it covers, consistently across these test classes, so runner output and failure reports read cleanly and new tests need no number.

Right now each [Fact] method in AudioLogicTests starts with a letter and a number, from A1PlayAtEmitterOrPointWithFadeInLoopAndDelay to A11ProfileListsTheMemoryFigures. The part after the prefix already says what the test covers, for example PlayCappedCountsEachPlayOnce or CrossFadeOverlapsTheTwoSounds. So the prefix only records a position in a sequence, and that position means nothing to the test framework or to anyone reading a failure.

The prefixes cause problems. The framework does not use them to order anything, yet they look as if they fix an order, and that misleads readers. In a plain alphabetical listing A10 and A11 sort ahead of A1, so the listing does not even match the intended numbering. The scheme is already slipping elsewhere: in GameFlowTests two different tests both start with G1, so the numbers are not unique labels either. Adding a test in the middle would mean renumbering or breaking the sequence. Dropping the prefixes fixes all of this.

I could fix the numbering instead, by zero-padding it and renumbering the duplicate G1. That keeps a scheme with no real function and that someone must keep up. I could also force an order with an explicit test-ordering attribute, but these tests are not supposed to depend on each other. Most of them build their own clips and logic through helpers such as Logic and Clip, so adding ordering would suggest a coupling that should not exist. Plain descriptive names are the simplest option and match how the rest of the code is named. I keep everything after the prefix exactly as it is, so each name still describes what it did before.

The main edge case is a name collision after stripping. Within AudioLogicTests the eleven remaining names are all different. The G1 duplicates in GameFlowTests become SplashFadesTheLogoInLoadsMainSceneAndShowsTheMenuAfterTheLogoFadesOut and WithoutALogoTheLoaderStillShowsTheMenu, which are also different. In UITests, TweenAlphaAndPosition1ForwardAndBackward keeps its inner "1" because it is part of the description, not the prefix. I still need to check that no helper or other member in these classes already uses one of the new names, because that would cause a compile error or an unwanted overload.

Other things need to change with this. The same cleanup applies to the U-prefixed tests in UITests and the G-prefixed tests in GameFlowTests, so all three classes follow one convention. The GameFlowTests summary says "game-flow jobs", which reads like part of the same numbered-catalogue framing, so I will reword it to "game flows". Anything that selects tests by their old names, such as a filter in a build script, a CI configuration or notes that cite "A4" or "G5", still needs a look. I will search the project for the old identifiers.

The method bodies stay untouched, so behaviour does not change and no new test is needed. What I need to confirm is that the suite compiles, that discovery finds the same number of tests in each class as before, and that each renamed test passes or fails exactly as it did under its old name. Checking that the runner's list of names has no prefixes left and no duplicates will confirm the rename is complete.